The temperature module's parameter form, and the other module forms built the same way, read each stored parameter (P0901 to P0912 here) and call `.ToString()` on `Value` before passing it to `int.Parse` or `decimal.Parse`. The value is already text, so the call adds nothing but noise across dozens of near-identical lines, and it hides what the type really is. I'd like these loaders to pass the stored text straight to the parser. They should still show the same configuration, filter and offset values, and they should still fail in the same cases.

When the form loads, it looks up each parameter in `selectDevice.Paramters` by `DataID` with `Where(...).FirstOrDefault()` and reads `.Value`. Today it then calls `.ToString()` before parsing. P0901 to P0904 become the integers `cfgValue0` to `cfgValue3`, which are used to derive the converter and mode selections. P0905 to P0908 go through `decimal.Parse` into `nudFilter0` to `nudFilter3`. P0909 to P0912 go through `decimal.Parse`, are divided by 10, and go into `nudOffset0` to `nudOffset3`. Right after this, the same `Value` is assigned unconverted to baselines such as `preTemp0Cfg`, `preTemp0Filt` and `preTemp0Offset`.

The parse calls only compile without `.ToString()` if `Value` is typed as `string`, so I'm treating it as text. That is probably already true, or it is being settled in the parameter model alongside this work. On a string, `.ToString()` returns the same instance, so every parse receives exactly the input it received before. It is purely redundant. It also suggests `Value` might be an arbitrary object, and that misleads anyone reading the loading code.

I'm deliberately keeping this to dropping the call. The code practically invites more: a small helper that finds a parameter by ID and parses it, or `TryParse` to avoid throwing. Either would change the shape of the loaders or their failure behaviour, and the same pattern repeats across several forms. The P10xx form, the P18xx analog-input form and the P19xx form all need the identical edit. Further forms probably follow the same template and still need a look, and I'd rather keep the cleanup mechanical and uniform. Collapsing the repeated lookups, which each parameter currently does twice (once to parse, once for the baseline), is a separate refactor.

Failure behaviour mostly stays the same. A missing `DataID` still makes `FirstOrDefault()` return null, and dereferencing `.Value` still throws. Text that is not numeric still makes the parser throw. One case shifts: if a parameter exists but its `Value` is null, the code used to throw `NullReferenceException` from `.ToString()` and will now throw `ArgumentNullException` from the parser. Either way the load aborts. I'll check that the surrounding catch in this form handles any exception, not a specific type, so that difference stays invisible. Culture handling doesn't change, because the parse calls keep the same overloads.

The range constraints on the controls also stay as they are. Setting a `NumericUpDown.Value` outside its Minimum and Maximum throws. Offsets are still divided by 10 after parsing, so a stored offset is still read in tenths. None of that is touched. The `"111" == s3_2` style comparisons that map bit strings to `cmbConvert` indices work off the parsed configuration integers, which are computed from identical input, so the selections come out the same.

A test should load a device with known string values for P0901 to P0912 and check three things: the combo box indices, the filter values, and offsets equal to the stored number divided by 10, all matching the current results. It should also check that the `preTemp*` baselines still hold the raw strings. Two failure cases belong in it too: a device missing one of these IDs, and a device with non-numeric text in one of them. Both should still end the load through the existing catch and not leave a half-populated form that the user could mistake for valid.